When a recording search is started with a cancellation token that is already canceled, the outcome the scheduler reports for the camera is not pinned down by any test. We want such a search to end with its status completed and its result reported as canceled, not as recordings found or another result, and a test should guard that.

The existing tests in this class start a search through IRecordingService.Search over a DateTimeInterval from Day to Day.AddDays(1), passing CancellationToken.None. They then await StatusAsync until the camera's entry reaches SearchStatus.Completed and check SchedulerResult, for example RecordingsFound. No test covers a search whose token is already canceled, so nothing pins what the scheduler reports in that case. The name I'm giving the test says "for another day", which probably means a day other than the default one, but I haven't checked that against the surrounding setup, so it still needs a look.

I'll add a test that creates a CancellationTokenSource, cancels it before calling Search, and disposes it right away. Disposing early matters: it proves the search records its status even after the source is gone. The test then awaits the Completed status for the camera and asserts that SchedulerResult equals Canceled. I'm not changing any production code, so the test may expose a real gap in how cancellation is reported.